The smart construction step filters a cluster's elements down to nodes and casts them in three places: zone-number qualification, detecting whether any joint visits exist, and building savings candidates. Each place uses its own pair of filter and cast helpers, with different names for what looks like the same job. That makes it unclear whether the three places see the same set of nodes, and it invites drift. All three should select and cast nodes the same way, so zone constraints, the joint-visit first round, and savings are computed over a consistent node set.

Right now three pipelines in this class do "keep elements of the node class, cast them, then act on them". The zone qualification loop uses ElementInstanceFilter with NodeCastMapper. The jointVisitsOnly check uses ElementKindFilter with NodeCaster. AssignClusterSavings uses NodeRelationFilter with NodeMapper, and there nodeClass is ClassLiteral<INode>.Value. Each helper is built from nodeClass. From the call sites I can't tell whether these helpers really behave the same. NodeRelationFilter in particular sounds like it could test something beyond type, so the savings candidates might differ from the nodes that got zone qualifications.

I'll make all three use one pair, ElementKindChecker for the filter and NodeCastMapper for the cast. The other option is to keep the three pairs and document that they are equivalent, but that leaves the risk in place. Pulling the filter-and-cast into one shared method would also work. Still, keeping the stream shape and only unifying the helpers keeps the change small and easy to review. I need to check whether ElementKindChecker already exists with the right type-test semantics, and add it if not. I'll also check whether ElementInstanceFilter, ElementKindFilter, NodeCaster, NodeRelationFilter and NodeMapper have other callers. If they don't, they can go.

The edge case that worries me is in AssignClusterSavings, where this.pillars is appended after filtering. If the unified filter admits elements the old NodeRelationFilter rejected, pillars or other non-plain nodes could end up in candidates, possibly twice. If the old filter was stricter on purpose, for example dropping related nodes, unifying changes savings. I need to read NodeRelationFilter before committing. When this.nodes contains no nodes, the stream should simply be empty, so jointVisitsOnly stays false.

Tests should use a cluster that mixes nodes and non-node elements and pin three things. First, exactly the node elements receive ZoneNumberQualification. Second, jointVisitsOnly is true only when some node matches JointDurationNodeFilter. Third, the savings candidate list is those same nodes plus the pillars, with no duplicates, so its size matches what the savings loop iterates over.